The certificate service in the `privedor` namespace still refers to the old UTC-branded helpers: the services class, the remote recording helper, the key helper and the UTC error namespace, plus a `Utc.Utc_UKey.Tools` import. The shared libraries are moving to Pridevio-branded names, and other callers are being moved over with them. This file must follow, or the solution will not build and will keep two naming schemes. The rename must not change behaviour. Certificate alteration, slot re-selection, background recording of the 5-type record, and writing authorisation objects to the token must all work as they do today.

Today this file creates a `UTCServices` in `AlterCert`, in the certificate-setting path after `certType` is forced to 1, and in the retry block that looks up `_selectedSlot` again through `GetSelectedSlot(pin)`. It sets `UTCRemote.recordDataJson` and `UTCRemote.typeRecord = 5` before starting a thread on `UTCRemote.RecordDataToSer`. It also writes token objects through `UTCKey.CreateObjectToKey` in two places, and only when that call returns true does it set `Code` "0" and `Result` "true". Its imports still pull in `Pridevio.Entities.UtcErrs` and `Utc.Utc_UKey.Tools`.

The cause is a library-wide rename. The services class is becoming `PRIDEVIOServices`, the remote helper `PRIDEVIORemote`, the key helper `PRIDEVIOKey`, and the error container `PridevioErrs`. In the files changing alongside this one, `UtcResult`, `UtcEUkey` and `UtcErrs.ErrCode` are being renamed the same way, and stale imports such as `Gif.Components` and `Letus.Tools` are being dropped. This file has to switch to the new names. An alias or a compatibility shim would keep the old spellings alive, and the aim is one naming scheme.

For the error codes I plan to replace the old namespace import with `using static Pridevio.Entities.PridevioErrs`. That probably lets any unqualified `ErrCode` reference here resolve without qualifying each one. I still need to confirm that `PridevioErrs` is a class that `using static` accepts, and that no `ErrCode` reference becomes ambiguous. I am removing `Utc.Utc_UKey.Tools` on the assumption that nothing in this file still needs it. The compiler will tell me if that is wrong.

The local variable names `utcs` and `s` can stay, because they are not part of any public surface. `UTChangeCert` and `UTCEnDe` are left as they are in this step. Whether they are also due for a rename needs a look elsewhere. The order in the recording block has to stay the same: both static fields are assigned before `th.Start()`, because the thread reads them, and the recording never affects the returned status. The `NeedSetCert` check still relies on `readProfile` returning at least one element, and the rename does not change that. The rest of the project also has to be swept for remaining `UTCServices`, `UTCRemote`, `UTCKey` and `UtcErrs` uses, since the old types will presumably no longer exist.

Tests should mainly confirm that nothing changed. The solution should build with no reference to the old types. The certificate-setting path should still report success without touching the token when the profile says `NeedSetCert` is false. Both `CreateObjectToKey` paths should still produce `Code` "0" and `Result` "true" when the write succeeds. Slot re-selection should still assign `_selectedSlot`. A recording with type 5 should still be dispatched in the background with the given record data.